The joint count of 50 (and the body count of 20) is hard-coded as bare literals across the retargeting, clip and mask code, RigMap among them. Sizes and loops should follow the canonical rig's own count, so a change to the rig cannot leave some arrays or loops out of step.

In RigMap, the _paths array is allocated with a literal 50, and Check loops joint from 0 to 50. Both are meant to match the number of names in ClipRig.Names, since Bone fills _paths by a name's index there. Nothing ties the literal to the rig. If the rig's joint list changes, these would silently disagree: the array would be too short or carry dead slots, and Check would skip joints or read past the inputs. The same bare 50s and 20s appear in BodyClip, JointTrack, JointMask, JointRetarget, IkPause, JointClip and the PoseLink builder, so I am fixing them all together against one source of truth.

I prefer a named count on ClipRig, Count and BodyCount, over deriving the length locally from Names.Length in each place. That keeps a single definition that the loaders, validators and masks all share. Behaviour should not change, as long as Count equals 50 and BodyCount equals 20. Some messages and comments still say "50" and will need a look. A test should assert that ClipRig.Count matches Names.Length and Parent.Length, and that Check covers every joint.